The PaymentMethod enum carries alias names for the same values: Unspecified and Comptant for Cash, MC_Visa for CreditCardVisa, and CreditNote alongside CreditAndDebitNote. Because of them, enum ToString output and saved keys are ambiguous and the code reads inconsistently. We want one canonical name per payment method used everywhere, so labels, settings and reports agree.

In the enum, Comptant and Unspecified equal Cash, MC_Visa equals CreditCardVisa, and CreditNote and CreditAndDebitNote share 21. The compiler treats them as the same values, but ToString on an aliased value returns whichever name the runtime picks. The translation keys built as "Payment" plus ToString, and any other text made from enum names, therefore depend on that choice. I want each value to have a single name. I'm keeping Cash and CreditCardVisa, and keeping CreditAndDebitNote for 21. Then I'm removing the aliases and fixing every reference. The admin test-order generator in this file uses Unspecified and MC_Visa in its payment method array and in the cash rounding logic. Those become Cash and CreditCardVisa. Behaviour stays the same because the integer values are unchanged.

Other references also need updating: the sum helper that tests Comptant, the French label switch, the credit-note totals and the translation settings page. I'll search the project for any remaining alias names so it compiles. The step that needs a look is the settings page, because it now builds its key from CreditAndDebitNote's name. Labels that were saved under a different name probably won't load until they are saved again. A test should pin down that ToString of each value returns the canonical name, and that a generated cash order still rounds to 5 cents.